Health regeneration in AdvanceHealth loses progress when the per-call gain is under one point. At high frame rates, such as 60 frames a second, each gain truncates to zero and health barely regenerates or stops. Regeneration should add up correctly whatever the frame rate.

Today OnGUI adds deltaTime / 0.03 to maxHealth and casts the result to int on every call. The cast throws away the fractional part each time. At 60 frames a second, deltaTime / 0.03 is about 0.56, so every call truncates back to the same whole number and regeneration stalls. Because OnGUI can run several times a frame, that loss repeats on each call. The fix is to keep a float field that carries the fraction between calls. Each call adds the gain to it, moves the whole part into maxHealth, and subtracts that whole part back out. I am not making maxHealth a float, because it is an int read elsewhere, and the existing clamp to 100 should keep working on the int. I am also not changing the rate.

PlayerHealth.HealthRegen has the same truncation with a divisor of 0.02, so it gets the same carried-remainder treatment. Tests should run many small 1/60 s steps and assert that health still rises by the expected handful of points instead of staying flat. They should also keep the existing coarse-step expectations.